A Lab colour value recorded under an illuminant other than D50 cannot be brought to D50 through the colour value factory. D50 Lab can be made from raw numbers or from a display RGB value, but not from another Lab. Callers comparing colours under D50 need that conversion.

Today the factory has overloads of CreateD50Lab that take raw L, a, b numbers or an IColorValueDisplayRgb, and both produce Lab under ColorSpecListModel.DefaultD50ColorSpec. Nothing takes an existing IColorValueLab. Other code now leans on D50 as the common ground: delta E defaults to D50, and closest-colour searches run under DefaultD50ColorSpec. So a Lab value under some other illuminant needs a path to D50. I'll add an overload taking IColorValueLab, declare it on the factory interface as well, and build it from what already exists. The value goes through CreateSpectral to its spectral curve, and CreateLab with the D50 spec then produces the result.

I could relabel the same L, a, b numbers under the D50 spec, but that would only change the tag, not the colour. A chromatic adaptation transform would be another option, but the factory already knows how to go Lab to spectral to Lab, and reusing that keeps the conversion consistent with the other overloads. A test should check two things. A Lab already under D50 should come back close to its input. A Lab under another illuminant should come back tagged with the D50 spec and have different values.